The row-template event handlers for the elimination and LOD-tolerance rule grids are cluttered. Each one finds its row object through a cast expression wrapped in four to six layers of redundant parentheses, and two of them end with a second cast to the same type. The two add-file handlers also read the dialog's full path into a local variable that is never used. Clean these handlers up so they are easy to read and give no unused-variable warnings. Behaviour must stay the same: the same row object is found, and only the file name without its directory is stored.

Four handlers in this window share one pattern. A combo box or button lives in a cell template, so the handler takes e.OriginalSource, casts it to ComboBox or Button, takes its TemplatedParent as a ContentPresenter, and reads Content as the row type, either EliminateWin or LODToleranceConfigWin. In the two SelectionChanged handlers that expression sits inside a pile of extra parentheses and then gets another "as EliminateWin" or "as LODToleranceConfigWin" tacked on. The add-file handlers have the same clutter with one fewer trailing cast. The outer casts do nothing because the value already has that type. The parentheses only make it harder to see which cast applies to what.

I'll write each lookup as a single chain. Parentheses go around the control cast so TemplatedParent can be reached, then around the ContentPresenter cast, then one "as" to the row type. That keeps the exact semantics, including the null behaviour. If any link isn't the expected type, the result is still null, or a NullReferenceException is still thrown at the same member access as before. I'm deliberately not adding null checks or switching to the sender parameter. That would change behaviour, and this is meant to be a readability cleanup only. Pulling the shared lookup into a helper is tempting, but four one-liners with two different row types don't really justify a generic method.

In buttonSpecialAddFile_Click and buttonEliminateAddFile_Click, FileFullName is assigned from openFileDialog1.FileName and never read afterwards. The comments say only the bare file name is kept, and SafeFileName is what gets used. So I'll drop that local and keep the SafeFileName line and everything after it unchanged. I should check the rest of each method to be sure FileFullName really isn't referenced further down. If it is, the build will fail and tell me.

Nothing outside this file should need to change. The XAML still wires up the same handler names, and the handler signatures stay as they are. There's little to unit-test in code-behind event handlers. A manual check is enough: changing the filter type in both grids should still toggle IsFile and the comparison lock, and picking a file should still store only its name. Beyond that, I just need the build to pass without the unused-variable warning.